The connection settings screen no longer compiles against the updated shared client libraries. The view-model state names it uses have changed, the notification command now needs an explicit action, the template helper lookup is ambiguous, and the old error-message extension is gone. Editing, discarding and saving connection settings should work as before: the same state transitions, the same change notification to other clients, and errors still reported to the user.

ConnectionViewModel moves through three states. OnEdit sets State to ViewModelState.Edit and loads the edit template through ResourceHelper.GetViewModelTemplate. OnDiscard returns to Data and refreshes the lists. The save path switches to Save and, on success, unlocks and returns to Data. On an exception it restores the previous state and calls warning.ErrorMessage(). _modifyCommand is a NotificationCommand built from ModifierId, the object id, machine name, user name and AppId. The base libraries have probably renamed the state members to idle, editing and busy and added an action argument to NotificationCommand. ResourceHelper now probably resolves to more than one type through the imported namespaces.

I map the states one to one: Data becomes idle, Edit becomes editing, Save becomes busy. I keep restoring currentState in the catch so that a failed save still goes back to editing. The settings command is a plain change broadcast, so I pass NotificationCommand.Actions.notify. For ResourceHelper I add a using alias to Hcai.Resources.ResourceHelper. That is narrower than rewriting every call site with a full name. Errors now go through CommonData.ErrorMessage(warning), which probably matches how other code in the project reports failures; I still need to confirm it accepts an Exception. Other view models that use the old state names or the old constructor probably need the same edits. A test should check that a failed save puts State back to editing and shows an error, and that a successful save ends in idle with the lock released.